The window offers no way to start a voice practice recording, and the recording state has no shared place to keep what it opens. Every way out of a recording, whether the user leaves, the session locks or time runs out, must release it completely.

The host interface exposes reading new terms and deleting recordings, but nothing that starts a practice recording. So I add a start method to it, and every implementer of that interface needs a look. The nested class fz already carries the doc comment for the single exit path. That comment warns that SystemEvents is static, so a SessionSwitch handler left attached keeps the object alive. It could also fire after the window is gone. Today the class holds none of the pieces that exit path would have to undo.

I keep that state as fields on fz, not as locals scattered across lambdas. The fields are the owning window, the timer, the message panel, the current action text, the leave handler and the session-lock handler. That way one exit routine can stop the timer and detach both handlers, whichever route got there. I also add an optional callback field, alb. Its name is unclear, and it is probably a hook for what runs on the way out. The edge cases are the session locking mid-recording, leaving the page, and a timer tick after teardown. A test should pin down that after each route the SessionSwitch handler is detached, the timer is stopped, and nothing fires later.